The Risk Register and the Capital Works (treatment) Register ignore the zone chosen in the report filter. When a user picks one or more zones, both reports still list risks and treatments for every visible asset, whatever its zone. Other reports honour the zone choice, so these two give misleading, oversized output when someone wants the register for one area. Both registers should list only the risks and treatments of assets in the selected zones. Choosing no zone should keep today's behaviour, and hidden assets should stay excluded.

Both generators load assets per category through a table helper with a where clause of only "[invisible] = 0". In RiskReportGenerator and TreatmentReportGenerator the filter's SelectedZone is never applied to that asset query. Treatments can be limited by date range, but nothing limits by zone. Each generator already has a protected GenerateZoneFiltering that builds a parenthesised OR list of "table.[zone] = ..." tests. It writes each zone into the SQL as a quoted literal, doubling single quotes and turning null into an empty string. The helper is there; the asset query just doesn't call it.

My plan is to extend the asset clause in both generators. When SelectedZone is non-null and non-empty, I append " AND " plus the zone OR list, built against assetCategory.DataMetadata.TableName. I'd rather bind the zone values than splice them in, since WherePackage can take a parameter dictionary. So GenerateZoneFiltering will emit "@zone0", "@zone1" and so on by index, and the caller fills a matching dictionary. A null entry is still bound as an empty string, so it behaves as before. The doc comment on the treatment helper has to stop describing quote doubling and say the caller binds the parameters. Changing the helper's output means any other caller that relies on the literal form would get unbound placeholders, so I still need to check where else GenerateZoneFiltering is used.

On edge cases: an empty or null SelectedZone adds no clause and an empty dictionary, so output is unchanged. The risk generator guards against a null filter. In the treatment generator I only test SelectedZone, because that path probably already reads the filter for dates and so assumes it is non-null. That is worth confirming. Parameter names come from the index, so duplicate zone names can't collide.

The zone clause goes on the asset query, not the risk or treatment rows, so the "[invisible] = 0" exclusion stays. Risks and treatments are reached only through the assets loaded, so limiting the assets is enough.

The test should build small "Risks" and "Treatments" list tables. Each holds two rows whose parentName is Bridge, pointing at bridges 1 and 2. The test registers their metadata with the bridges category and puts bridge 1 in North and bridge 2 in South. Running both generators with a filter whose SelectedZone is North, the risk detail and the treatments should each contain only BR1. The generators resolve contacts through MyDataContactLocator, so the test sets that instance first. A minimal IReportFilter implementation inside the test class is enough to carry the zone. Covering both registers in one fact pins down that neither report leaks the South bridge.